The text-format reader uses one-letter local names for the arrays it gets from splitting lines. These are `a` for the comma-separated fields and `b` for the pieces of the recording date and time. In methods that index them at fixed positions (3, 5, 7 and so on), the names say nothing about what the array holds. That makes the parsing hard to read and review. I want these locals to have names that say what they hold. Parsing behaviour, error messages and results must stay exactly the same. This is part of a wider naming cleanup across the shared library.

The text reader splits every line on commas and keeps the result in a local called `a`. This happens in ReadSpikeChannelHeader, ReadContinuousChannelHeader, the header scan loop that collects events, the data-line reader, and the header parser that walks "Sample rate", "Recording Date" and similar records. In the date and time branches a second split is stored in `b`. The logic then pulls values out by position. The spike header takes the name from element 1, the ID from 3, the reference from 5 and the threshold from 7. The continuous header reads elements 1, 3, 5 and 7 as name, ID, approximate rate and exact rate. The data line reads element 0 as the type, 1 as the timestamp, 2 as the channel and 3 as the unit for spikes. With a name like `a`, a reader has to work out from context that this is the list of fields on one line.

Nothing is broken. The need is readability, and it fits the other renames happening alongside this one, such as `resp1` becoming `response`, `tmp` becoming `sample` and `result2` becoming `reclassified`. I'll call the comma-split array `fields` everywhere, because that is literally what it holds: the comma-separated fields of one line. The two slash/colon splits get different names, `dateParts` and `timeParts`. They live in sibling branches of the same if-else chain, and separate names make the month/day/year and hours/minutes/seconds/milliseconds indexing read on its own terms. I could pull the positions out into named constants too. That would be a bigger change, though, and the existing comments already say which field sits where, so a rename alone keeps the scope small.

This is purely a rename, so every comparison, bound and message stays character-for-character the same apart from the identifier. The checks that must survive intact are:
- the spike header demands exactly 8 fields and throws otherwise;
- the continuous header returns false when there are fewer than 8 fields or no free slot;
- event header lines need at least 4 fields, and the ID comes from the last element;
- data lines are skipped while there are fewer than 3 fields or the first field is not "Spike", "Event" or "EEG/LFP";
- the date needs exactly 3 parts, the time at least 3, and milliseconds only appear when there are at least 4.

In the header parser's "Event channel" branch, `a` is used again to check for at least 4 elements and to read element 3. I have to rename that use as well, or it won't compile.

I also need to watch scoping. In the data-line reader `fields` is declared outside the do-while and assigned inside it, so the rename has to cover the declaration, the assignment and the loop condition. In the header parser, `dateParts` and `timeParts` are block-scoped to their branches and cannot collide with `fields`. I should check that no method already has a local or field called `fields`. If one exists, the new local would shadow it or clash with it. The compiler will catch a duplicate local. A class member would be shadowed silently, so that is worth a glance.

No other code needs to change. These are locals, the public signatures of ReadSpikeChannelHeader and ReadContinuousChannelHeader stay the same, and callers are unaffected.

For tests, the existing round-trip behaviour should pin this down. I'd parse a sample text export containing spike, continuous and event headers, a recording date and time with and without milliseconds, and data lines of each type. Then I'd assert the header values, the event counts and the decoded samples. Malformed spike headers should produce the same exception messages: a wrong field count, a non-integer ID and an out-of-range ID. Identical results before and after the rename are the whole requirement.